The knockdown roll in each hit handler uses a different local name (r, r1, i, j, l, random1) across Enemy and the other fighter scripts. This makes the identical one-in-eight logic harder to read, compare and search. The roll variable should have one consistent name everywhere. Behaviour must stay the same.

In Enemy's OnTriggerEnter2D, the "danh" branch, the second hit branch and the "cau" branch each roll Random.Range(1, 9), which gives 1 to 8. A roll of 1 sets die and launches the enemy away from the collider's x position. The roll variable is r in two of these branches and r1 in the other. The other fighter scripts repeat the same pattern with i, j, l and random1. Nothing is broken. The naming just varies with no reason, so the blocks look different when they are not.

I'm renaming every roll to k. That keeps the change to a pure rename, and k is used consistently across all the scripts. I'm not pulling the roll into a shared helper here, because that would touch behaviour-adjacent structure in many classes. The comment above the "danh" branch names the variable, so it has to change along with it. Each k is declared inside its own branch or inner block, so reusing the name should not collide. The compiler should confirm that. A test only needs to show that the one-in-eight knockdown and the knockback direction are unchanged.